The test environment can only start the main window in the no-server cases, so the registration, login, user-data and language jobs have no tests. Those tests need a shown main window for a live, enabled saved user, and text that follows the saved language.

Today Env.Reset writes the settings from the XML file, saves them and points DataLayer at the real connection string. It never sets the UI culture, so resource strings such as Resources.reg_complete or Resources.italy come out in whatever culture the test thread had. The app probably sets the culture itself at startup, which would leave those strings out of step with what the assertions expect. I set CurrentUICulture from Settings.Default.lang right after the save, so the tests and the forms read the same language. StartTests also stops forcing the dead server in its constructor and sets it only in the two tests that need it, so the others run online.

The user-job tests all need the same thing: an enabled saved user and a shown Form1. I add a MainWindow helper to Env. It saves user 1, Giulia Bianchi, as Generico, builds a Form1 and shows it. It doesn't run Form1 under Ui.Run, so it relies on user 1 being enabled in the test database and on startup showing no dialog. That needs a check. A test should confirm that the registration result message matches the language-specific resource.